The "Get some Lightnings for free" button in the lightning store overlay calls a method named for a splash ad, but it actually opens the offer wall. The name should say what the method does, so that readers are not misled about what the button triggers.

In LightningStoreOverlay, when the store shows its purchase options, the free-lightning button's click handler wraps a VoidCallback to show_splash_ad. That method presents FetchPointBackOverlay and then closes the store. Its own summary already says it opens the offer wall. So the behaviour is correct and only the name is wrong. I'll rename the method to show_offer_wall and point the callback at the new name, keeping the body and the order of presenting before Close().

This is part of a wider naming cleanup. The same kind of mismatch exists in the cell classes, where ButtonLabel really stores a sound effect and is renamed to SoundEffect, and SE is updated to match. Since show_splash_ad is public, I still need to search the project for other callers, such as scene or inspector bindings, before removing the old name. A test only needs to confirm that clicking the button presents FetchPointBackOverlay and closes the store, just as it did before the rename.